The library has no runnable example and no tests showing a caller in both roles: registering a server, connecting to it as a client, and running through a session's jobs (service control, EPC, ports, subscriptions, disconnect, close). Such an example should exist, with tests that pin that behaviour. Meanwhile the file holding the Port proxy class carries an unused internal bundle of session delegates and a ServiceControl import that nothing reads. That clutters the surface the example will exercise and should be cleaned out.

Above the Port proxy class sits an internal struct, ISessionDelegates. It holds twelve private delegate fields, one for each ISession operation: ConnectServiceControl, DisconnectServiceControl, OpenPort, ClosePort, EngineConnectionAvailable, SetEpc, ResetEpc, DisconnectSequenceStarting, GetPort, Subscribe, Unsubscribe and Close. Its only other member is a constructor that assigns those fields. Because the fields are private and have no accessors, nothing outside the struct can ever invoke them. Whatever builds one, the delegates are written and never read, so the struct is dead weight. The using for ServiceControl appears to be there only for those delegate types. I still need to search the project to confirm that nothing constructs ISessionDelegates before deleting both.

The example I'm adding drives a session entirely through the ISession interface. Its server-side Session implements the methods directly, and the client calls them through what AccessorConnector.Connect and OpenSession return. So the delegate bundle has no role to fill. I could widen its fields and wire it in, but that would give every ISession call a second, parallel route with no caller that needs it. Deleting it is simpler. The ISession_*Delegate types may now be unreferenced as well. Whether they go too depends on what else uses them, and that needs a look.

The tests should register the example server, connect, open a session, and confirm several things. The server records the client name. ConnectServiceControl stores the device id and address, and an empty address makes the EPC see ConnectionError. GetPort returns null for a type that was never opened. A command with numeric, bool, non-ASCII string and octet parameters reaches the server, and sending it again after ClosePort behaves as the closed-port path intends. Close disposes subscribers and the EPC. After UnregisterServer, OpenSession returns null.